The import code in UMAPILib is cluttered with redundant casts. It routes XmlNode values through object before casting them to XmlElement, and it casts the result of SelectSingleNode to XmlNode when it already is one. The casts should be removed so the code is easier to read, with no change in behaviour.

In the functions import loop, nodeFunction goes through (XmlElement)(object) before it is passed to ImportGetDescription and to the recursive Import call. Casting through object adds nothing when the static type is already a reference type that XmlElement derives from. A direct (XmlElement) cast does the same runtime check and throws the same InvalidCastException if the node is not an element. Likewise, root.SelectSingleNode(query) already returns XmlNode, so the (XmlNode) cast in the description lookup is a no-op. I am keeping the XmlElement casts rather than changing the signatures of ImportGetDescription or Import to take XmlNode, because those methods probably depend on element-specific members.

The null check on s and the InnerText return stay as they are, so semantics are unchanged. Similar double casts probably exist elsewhere in the project and are worth a sweep. Existing import tests should still pass. A test that imports a small functions XML and checks the stored codes, parents and descriptions would confirm nothing shifted.